The event logger has stopped building. Manager code and the shared event enums were reorganised: the meta-item and trigger managers and the common event definitions are now classes rather than namespaces, and the notification levels were renamed. Two runtime faults also need fixing. Deleting a running event currently ends it the normal way, so it is handled as if it had completed, and the event is disposed twice. The CALLAREL version read from a stored event document also comes out with part of the product name still attached.

Several usings in this file point at namespaces that no longer exist. MetaItemManager, TriggerManager and EventCommon are now classes, so their members have to come in through `using static`. The Repositories, MetaItemManagement and WCF.Rules imports can simply go, since nothing here needs them now. For the same reason, EventNotificationLevel.Info no longer exists. The repository interface now defaults GetDiagnosticsMessages to EventNotificationLevel.Informative, and the diagnostics call for a non-running event should pass that same level so its filtering stays as intended.

Deleting a running event is the subtle part. The delete path calls runningEvent.EndEvent() and then runningEvent.Dispose(). EndEvent already disposes the event, so the second call is redundant at best. The bigger issue is that ending the event raises EventStopped, and this class listens for it in OnRunningEventEnded. That handler probably compiles the finished event's data, which is wrong when the caller is deleting the event and its data. I could add a "being deleted" flag that the handler checks. Unsubscribing from EventStopped just before EndEvent is simpler, and it keeps the handler free of delete-specific logic. After EndEvent I drop the explicit Dispose and leave the RunningEvents.Remove call and its error log as they are. I should still confirm that nothing else relies on that handler running during a delete.

The version fix is small. The "collection-system" attribute starts with the product prefix, and Remove(0, 5) cuts only the first five characters of it. Using "CALLAREL v".Length as the count removes the whole prefix and also documents what is being stripped, so there is no magic number to keep in step.

Other files change alongside this one: the repository renames its level values (Verbose, Informative, Warnings, Critical), and the new ActionSequenceManager derives from BaseManager. Tests should check three things. Deleting a running event must not call OnRunningEventEnded or produce a completed-event record, and it must still remove the event from RunningEvents. Parsing an event document whose collection-system is "CALLAREL v" followed by a version must give back just the version. Diagnostics for a non-running event must leave out Verbose entries.